The touch sales screen's calls that open the group editor and the button editor leave the container and the two MDI offset arguments empty instead of passing them. These calls should be made to compile reliably and to behave predictably no matter how those editors' constructors declare their parameters. They should state plainly that the dialogs open standalone with no container and zero offsets. A long click on a group, a short click on an undefined group, and editing a button should all keep opening their dialogs modally as they do now.

Right now this touch form builds A014_Touch_GestioneGruppo in two places: on a long click in programming mode, and on a short click when the group is undefined. It builds A015_Touch_GestionePulsante when a button is edited. All three calls leave the second, third and fourth argument slots blank and rely on the editors' constructors to fill them in. VB only accepts a blank slot if that parameter is declared Optional. Elsewhere in the project, constructors are being made to take an optional container, or calls are being made to pass the container and offsets explicitly, so relying on blank slots is fragile. If those editors' parameters are not Optional, these calls probably do not compile at all.

I will pass Nothing for the container and 0 for both offsets. This is the same pattern the Z010_RicercaGeneralizzata call sites already use, and it is what V025_CommonDataSelector is getting in the main form. I could instead make the editors' parameters Optional, as is being done for the Spiaggia forms and A131. But spelling the values out at each call site works whichever way the constructors are declared, and it makes the standalone intent visible to the reader. A Nothing container means the dialog is not hosted in an MDI parent. Zero offsets should then match what a standalone form expects, though how these two editors actually treat the values still needs a look. The remaining arguments stay as they are: the group number, the matrix entry, the default-group flag, the shown group, and the shape flags.

To test this, the project should build first of all. Then a long click on a group and a short click on an undefined group should each open the group editor modally, and CaricaMatriceGruppiTouch should run afterwards. Editing a button while a group is shown should open the button editor, and with no group shown it should still exit early.